Opening the edit view for a core year system record fails with a null reference error when the requested id matches no record, for example a deleted one or a hand-edited link. The page should instead show a clear "not found" message to the user.

When F_Id is non-zero, the action loads the record with T_CoreYearSystem.FindByID(F_Id). It then goes straight into writing the view log, passing k.F_Id, k.F_Guid and k.F_Name to T_LogsBusiness.Logs_Data_Update_View. FindByID probably returns null for an unknown id. In that case the dereference throws before anything is shown, so a stale or tampered id turns into an unhandled exception instead of a friendly page.

I'll check k for null right after the lookup and return early with Content(page_return_message("信息不存在。", "red")). That reuses the helper this controller already has for red user-facing messages. I prefer this to letting later code guard each access, because the log entry is meaningless without a record and should not be written at all. The F_Id == 0 "new record" path stays as it is. A test should request a non-existent id, expect the message, and expect no log entry. It should also confirm that an existing id still logs and renders the form.